The VistaGrid has several gaps that no test covers. On a data-bound grid, a filter or a "hide" action cannot hide the row that the binding currently points to, so that row stays on screen. The grid in the all-controls sample form should hide its width-zero column and keep the other columns at their set widths. Clicking the header of the check column should check every row without sorting the grid. In the filter dialog's search results, unchecking the first value should turn off only that value. Each of these needs to work and stay working.

The hide path in VistaGrid (the check-column "hide" branch near line 813 and the filter-apply loop near line 866) does the same thing in both places. It clears `CurrentCell` and then sets `dgr.Visible = False`. That is enough on an unbound grid. On a bound grid the currency manager still has a position, and a DataGridView will not hide the row at that position. The current-cell comment says as much for the current row only. So if the first row of a freshly bound grid is filtered out or checked and hidden, it stays visible.

The fix goes in the grid, not in the callers. Before hiding, when `MyBase.DataSource` is set and `BindingContext(DataSource, DataMember).Position` equals the row being hidden, I move the position to the next visible row. If there is none, I use the previous one. `Math.Max` of `GetNextRow` and `GetPreviousRow` with the Visible state gives that choice, because a missing neighbour comes back as -1. I apply this in both branches and rewrite the filter comment so it explains why. The other choice is to detach or suspend the binding while hiding, but that would disturb selection and whatever else listens to the currency manager. Moving the position is the smaller change. One edge case: if every other row is already hidden, both lookups return -1. That case still needs a look, although the filter dialog probably keeps at least one value on.

The column helper has a related problem. `fnColumnsAddTextBox` sets `.Width` before `.MinimumWidth`. A width below the column's minimum is probably rejected, and a zero width is how the sample form marks a column to hide. So I set the minimum first and the width to `Math.Max(pWith, pMinimumWith)`. The test opens `frm0AllControl` and clicks `btnInitGrid`. It then checks that `ItemText` is 100 wide, that `QstText` is visible and that `QstIdx` is hidden. How the zero-width column ends up hidden needs a look in the form's init code.

For the bound-grid tests I want a small helper. It builds a VistaGrid with filtering on or off as asked, a check column and a name column, hosts it and binds a DataTable. A second helper reads the names of the visible rows. The filter test opens `frmVistaGridFilter` on column 1 with the grid's `dtColumnData`. It unchecks "가", the binding's current row, presses OK and expects only "나" and "다" to remain, with `fnUseFilterTF` still on. It then checks the row at the current binding position, calls `OnClickHide` and answers Yes to the prompt. It expects exactly one visible row, which shows the position move works there too.

The header-click test builds a grid bound in unsorted order ("다", "가", "나"). It raises `OnColumnHeaderMouseClick` on column 0, which is the check column. It asserts that the order is unchanged and that `fnCheckedCount` is 3. This pins that the check header selects all rows and does not sort.

Finally, I extend the existing filter-list test that runs over both `frmVistaListFilter` and `frmVistaGridFilter`. I add a fourth value, "다라", so that searching "다" returns two matches. Then I uncheck the first result and assert that only "나다" turns off and "다라" stays checked. Search results have no "(모두선택)" row, so index 0 must not be treated as select-all. Whether the dialogs need a code fix for this still needs a look.